The Ajax handlers that fetch the signed-in user through a bare `User` probably no longer build cleanly, because that name appears to be ambiguous among the imported namespaces. Every handler should clearly use the site service's user, with the same sign-in behaviour as before.

Right now each handler method, such as UserSendLetter and the two before it in this file, declares `User user = User.Current()` and then checks `IsLogin`, writing message 10011 if the visitor is not signed in. The short name only works while exactly one `User` is visible through the using directives. My guess is that another `User` type is now reachable, possibly through `SolteVex.Site.Service.Plugins`, which one sibling file imports, so the bare name no longer resolves. I should check what actually collides.

The fix is to write `Site.Service.User` at every use. Inside `SolteVex.Ajax.ASHX` that resolves to `SolteVex.Site.Service.User`. One sibling file already has a `Service` alias, but not every file does. I'll use the same partially qualified form everywhere, including the shopping cart calls and delivery-address lookups, and drop the unneeded Plugins using where it sits. Behaviour must not change. A test should pin that the project builds and that an anonymous request still gets message 10011 while a signed-in user passes the check.